A "set" command given a value that doesn't fit the field's type, such as text for a number or an out-of-range integer, currently throws and probably takes the program down. It should instead print a short message saying the value is not of that field's type and carry on.

The set command finds a component, then looks up the field named in parts[1] by reflection, including non-public fields. It converts parts[2] with Convert.ChangeType using the invariant culture, assigns the result and runs Engine.Frame. When the text can't be converted, ChangeType throws FormatException, InvalidCastException or OverflowException, and nothing here catches it. A typo at the prompt should not be fatal.

I'll do the conversion first inside a try, and only call f.SetValue once it succeeds. In the catch I handle just those three exception types, rethrow anything else, print "set: <value> is no <TypeName> for <field>" and return without running a frame. A filtered catch would be neater, but testing e with "is" and rethrowing doesn't depend on the compiler's language version. Tests should cover three cases: a non-numeric value for an int field, an overflowing value, and a valid value, which should still be stored and still advance one frame.